The Model.Request namespace still defines the request shapes for deleting duplicate friends: RepeatFriendsRequestViewModel, ImeiList and DelWxId. The feature they served appears to be retired. These classes should go so the request model reflects only the operations that still exist.

This file defines three classes for duplicate-friend deletion. RepeatFriendsRequestViewModel holds a list of ImeiList entries. Each entry pairs an Imei with a DelList of DelWxId items, and each item is a WxId plus the BelongWxId it belongs to. Nothing initialises DelList, so it can be null. The matching response shape, RepeatFriendsResponseViewModel, is going away in the same cleanup, as are several other unused request and response view models. The duplicate-friend request side should follow so the namespace doesn't keep half of a dead feature.

I am deleting these types outright rather than marking them obsolete, because they are plain data shapes with no behaviour worth keeping. The remaining classes in the file stay untouched. Before deleting, I still need to search for any controller, service or client binding that names RepeatFriendsRequestViewModel, ImeiList or DelWxId and remove or adjust those uses too. The check here is mainly that the solution still compiles and that no endpoint signature still refers to these names.